The admin list-item views load a list's items through ObjectDataSource, but the list id reaches GetListItems as a string parameter fixed when the control is set up. The parent id should reach GetListItems as the list's own id value, so item loading does not rely on string conversion.

Today the items data source is built with TypeName ListManager and SelectMethod GetListItems, and it gets a parentId select parameter made from listId.ToString(). That parameter carries no type, so ObjectDataSource passes a string and has to match and convert it against GetListItems' parameter. The conversion depends on ObjectDataSource's string handling. It is not the Guid (probably) that the method takes. The value is also fixed into the parameter collection at initialization.

I'll instead handle Selecting and set e.InputParameters["parentId"] = listId. The typed value then goes straight to the method, and the repeater still shows the list known at initialization. A typed parameter declaration is another option, but the event avoids string round-tripping altogether. The same pattern sits in sibling admin controls, so I'll apply it there too. The one DeleteParameters use with Guid.Empty gets TypeCode.Empty. A test should confirm that the right list's items bind.